The `ppp_traveller` entity class in `DRASALOR.Plugins` types its relationship properties with classes qualified as `DRASALOR.Plugins.*`: `BusinessUnit`, `ovs_Facility`, `ovs_AirCarrier`, `Team`, the activity types and the `ts_*` records. Those entity and option-set types are meant to come from the shared definitions, mainly `DG.XrmContext`, and not from copies kept in the plugin namespace. Pointing at the plugin-namespace copies breaks compilation or produces mismatched types. Plugin code should get the same shared types from these properties as the rest of the solution uses.

Every lookup (N:1) and 1:N navigation property on `ppp_traveller` is fully qualified to `DRASALOR.Plugins`. That covers `business_unit_ppp_traveller`, the ten `ppp_Traveller_FlightConnection*` properties, the origin and destination facilities, and the `IEnumerable<>` collections of `ActivityPointer`, `Appointment`, `PhoneCall`, `Task` and similar types. The `AttributeLogicalNameAttribute` and `RelationshipSchemaNameAttribute` values on these properties are correct and I keep them exactly as they are. Only the declared types are wrong, because they name types in the plugin's own namespace.

Other classes are being aligned with the shared definitions at the same time. `Account` and `Invoice` pick up `using DG.XrmContext;` and retarget their option-set and related-entity types to `DG.XrmContext`. `msdyn_incidenttypeproduct` moves its state and status enums there as well. If `ppp_traveller` keeps referencing `DRASALOR.Plugins.*`, it probably stops compiling, or it hands callers a type that doesn't match what the rest of the code expects.

A `using` directive alone is not enough in this file. Because the class sits inside `namespace DRASALOR.Plugins`, an unqualified name like `BusinessUnit` would still bind to a type in the enclosing namespace before any imported one. The only unambiguous option is to write the full target namespace on each property. That is also how `Account` and `Invoice` are handled: they add the using but still qualify every retargeted type.

Not every target lives in `DG.XrmContext`, which is the main edge case. `ovs_AirCarrier` and `ts_interview` have to be reached through `global::`, since they appear to sit in the global namespace. `Task` goes to `global::Plugins.Generated.Task`. Full qualification matters there because a bare `Task` could collide with `System.Threading.Tasks.Task`. `ts_incidentnotification` resolves under `CYDETEC.DRASALOR.Plugins`, and `Team` under `DG.Tsis.XrmContext`. Why the entities are split across these namespaces is unclear to me. Before committing to these types I still need to confirm that each one exists, derives from `Entity`, and declares the logical name that matches its relationship. Otherwise the getters and setters would fail or return the wrong records at runtime, not at compile time.

There are a few other things to check. Plugin code that reads these properties and assigns the results to `DRASALOR.Plugins.*` variables will need updating. Any leftover duplicate classes in `DRASALOR.Plugins` should probably be looked at so that two copies of the same entity don't drift apart. The `Invoice` file already points `Invoice_Tasks` at `global::Plugins.Generated.Task`, so `ppp_traveller_Tasks` should use the same target to stay consistent. I'll also search for remaining `DRASALOR.Plugins.` type references elsewhere in this class, outside the relationship region.

The first requirement for testing is that the solution builds with no ambiguous-reference errors. Beyond that, a reflection-based test should pin the mapping down. For each property carrying `RelationshipSchemaNameAttribute`, it should check that the declared type, or the collection's element type, has an `EntityLogicalNameAttribute` matching the expected target entity: `ovs_facility` for the flight connections, `businessunit` and `team` for owning business unit and owning team, and so on. A small in-memory test that attaches a related entity to a `ppp_traveller` should confirm that it comes back as the shared type. Together these would catch a property pointed at the wrong namespace, even in the cases where the code still compiles.